Importing the MivoDor data ("Importer les éléments MivoDor") breaks in several ordinary situations. If the template under Documents\MivoDor is missing, or anything goes wrong during the import, the progress window can stay open. The command still reports success, so the user gets no explanation. Framing families that lack MivoDorConnected are not reliably updated, and in-place framing families get in the way. Setting the floor load values on the template's floor types does not hold either. The import should work on such models. Any failure should close the window, leave the model untouched and report the reason to Revit.

Today Execute shows the progress window and always returns Result.Succeeded. The comment there says failures are "handled inside the handler". In practice that handling means a bare catch that rolls back the transaction and does nothing else. progress.Close() runs only on the success path, just before trans.Commit(), so an exception leaves the dialog open. Revit is told the command succeeded. The missing-template case is also wrong. OpenDocumentFile is called on the fixed path without checking it exists, and the null test after it probably never protects against that, because opening a missing file likely throws.

To report failures I will keep an mErrorMessage field that the ContentRendered handler sets. Execute checks it after ShowDialog returns, copies it into the message out parameter and returns Result.Failed. The catch captures ex.Message and also closes the progress window. The missing-template branch gets the same treatment: it sets a French message that includes the path and closes the window. I guard the open with File.Exists instead of relying on an exception from Revit. The material lookup elsewhere opens the same template, so it needs the same File.Exists guard.

The family loop has four separate faults. First, it iterates a live FilteredElementCollector while each LoadFamily changes the project's element table, which stops the iteration. I will materialise the collector with ToElements() before looping. Second, EditFamily fails on in-place families, so I also require instance.Symbol.Family.IsEditable and leave those families alone. Third, LoadFamily is called inside the open family transaction, but Revit only loads a family document after its transaction is committed. The call moves to after transEditFamily.Commit(). Fourth, famDoc is never closed, so a finally closes it without saving, whether the edit succeeded or rolled back.

The import writes load values onto the template's floor types before copying them, and that needs a transaction on DocTemplate. I will open a second transaction on the template alongside the project one and start it inside the try. It is never committed, so disposing it rolls it back. That matches the existing intent of closing the template with Close(false) and discarding those edits. The copied elements carry the values into the project, and the template file stays clean. Nesting the two using blocks keeps the lifetimes simple: the project transaction ends first, then the template one.

A related crash sits in the steel-grade parsing elsewhere. It takes the last three characters of the material name, and a name shorter than three characters makes Substring throw. A length check there removes that case. Nothing changes in how the project transaction commits or rolls back. A failure still undoes all parameter creation and type copying done inside it. The family reloads happen before that transaction and are not undone by it.

Tests should cover the successful import twice: once with the plain template, and once with a template whose floor types already carry "Charge d'Exploitation" and "Charge Permanente". In the second case the copied "_MivoDor_Collaborant_18 cm" type should end up with 250 and 100 daN/m². The beam family lacking MivoDorConnected should have the parameter afterwards. A second test covers a missing template and a template with no types. For both, it should check that the window closes, the command fails with a message, and the saved model is unchanged.